The home-scene test for bot play turns on the dice's spin component by hand before checking that the dice rotates. So it never proves that tapping the dice after choosing bot play actually starts the spin. The test should drive the real tap and confirm the dice spins.

Right now the test runs "UI_Manager botPlay", then reaches into the dice and sets temp_rotation.enabled to true itself. It then advances two frames and compares rotations. Because the test enables the component, it would pass even if the tap path never started the spin. That defeats the point of checking gameplay wiring in a scene test.

I'll add "tap dice" to the same Do call and then assert that temp_rotation is enabled. That is the behaviour that actually matters. After that I take one rotation snapshot, step a single Engine.Frame(0.1f), and require the rotation string to differ. The extra frame that only existed to settle things after the manual enable goes away. I fetch the dice through O each time instead of caching the transform. GameTests' Roll also taps the dice, so the tap command probably already works here. Its helper becoming private doesn't affect this test.